A few gameplay bugs need fixing. When the same cart or ball touches the goal line twice, the goal counter goes up twice and the "Cart Reaches Goal" sound plays twice. A goal should count, and the sound should play, only once per object. Other effects also misbehave when repeated or combined. UpsideDown should not change the shooter's heading at the moment it is triggered. Pulse should work again after an earlier pulse has expired. Applying SlowObjects twice in a row should not break the other object effects.

In the goal controller, the HasReachedGoal check only guards setting the flag and scheduling Destroy. The calls to SceneManager.Instance.AddGoalReached and FSoundManager.PlaySound("Cart Reaches Goal") sit after both branches, so every trigger enter runs them, including repeats from an object that has already scored. I will move both calls inside the cart branch and the falling-ball branch, next to where HasReachedGoal is set. That ties the side effects to the moment a goal is first recorded. A separate debounce would duplicate state the flag already holds. The test sends OnTriggerEnter twice, checks that the counter reads "1/10", and checks that the sound appears exactly once.

For UpsideDown, the old test only asserted forward.x < 0 after steering, which says nothing about whether the bonus itself moved the shooter. The test now records the heading before the bonus, checks it is unchanged straight after, and checks that steering right moves forward.x below that heading. The bonus code probably needs to apply the inversion to input or the camera, not to the shooter's rotation.

For Pulse, the test runs past the first pulse, triggers it again, and expects effects[2] enabled after another 5.1 seconds. So re-triggering has to reset whatever timer or state the first run left behind. I still need to look at that code. Executing SlowObjects twice should stack or be idempotent without breaking the freeze and invisibility assertions that follow.